The scale animation in BlockGroupSelector's Update keeps its damping duration in a local variable named newPivotTime, though it has nothing to do with pivots. It only sets how long the block group takes to grow or shrink. The name misleads anyone who tunes or reads the animation, so it should describe what the value actually controls. Behaviour must not change.

In Update, a local float set to 0.45f is passed as the smoothing time to every Vector3.SmoothDamp call on transform.localScale. That covers growing toward _originalScale * _maxSize, shrinking back to _originalScale while this is the current block group, and easing back to _originalScale once it no longer is. The value is really SmoothDamp's smoothTime parameter, yet it is called newPivotTime. That name probably comes from some other piece of code, and it suggests a pivot transition that does not exist here. I want to rename it to smoothTime so it matches the SmoothDamp parameter it feeds.

I am keeping it local to Update and not making it a serialized field or class constant. That would add tuning surface beyond a plain rename. The value stays 0.45f, the shared velocity ref is untouched, and all three call sites must switch together or the code won't compile. Nothing outside the method is involved, so there is no new behaviour to test. A quick check that the grow and shrink feel the same as before is enough.